The end-of-mission message ("Mission complete" or "Mission failed") should be typed out over time rather than simply appear, matching how other text in the game is revealed. The mission test should confirm the typing is visibly in progress and then finishes, not only check the final text.

Today the mission test waits a single 5 seconds after setting `Control.civilianHit` and `Control.shipsDestroyed`, then compares `Game.Text("ResultText")` with the expected message. That cannot tell a typed reveal from text that appears all at once. I want to split the wait into 1 second and then 4. After the first second I check that the `AutoType` component on ResultText reports `typing` as true. After the remaining 4 I check that it is false, before the existing checks on the text and on `playerMissionsCompleted` and `MissionsToComplete`. The total wait stays 5 seconds, so the later checks are still made at the same point.

The risky edge is timing. The check at 1 second assumes typing has started by then but has not yet finished, and the one at 5 seconds assumes the whole message is done. Both depend on the type speed and the message length, so I need to check those values hold for both messages. The result text now probably goes through the same typing and wrapping path as other texts. That path's wrapping also changes: a line with no space of its own now breaks at its 17th character, instead of having the break pushed before the long word. So the menu test expectations for long names need updating alongside this.